The new-record flags for score and node count are currently encoded as bare bit shifts, (1 << 0) and (1 << 1). Both the code that sets them and the code that reads them repeat these shifts. Give the bits named, shared meanings so the writer and the readers cannot drift apart, and so it is clear which bit means what.

Right now the result-recording code builds CallResultParam by OR-ing in (1 << 0) when param.Score reaches the last entry's Score, and (1 << 1) when param.Node reaches the last entry's Node. That value is stored in m_NewRecord. Two highlight routines in this file test bit 0 to decide whether a row should flash. A display in another file tests both bits to toggle m_NewRecordScore and m_NewRecordNode. Every one of these sites hardcodes the shift, so meaning lives only in convention.

I'm introducing an enum, eNewRecordMask, with Score and Node members and casting to int at each use. I'm not changing m_NewRecord's type, because it is passed around as an int and retyping it would spread further than needed. Each member must keep the same bit value as the current shift, so behavior is unchanged. A test should check that setting only the score condition flags Score, setting only the node condition flags Node, and setting both flags both, with the display activating the matching objects. I still need to check for any other (1 << n) checks on this value elsewhere.